Masked possession and random-emote keys can be rebound in the config, but keys such as keypad keys, Return or Control are not recognised. An unrecognised binding silently turns into M, even for the emote key. Every keyboard key should work as bound, and anything that still doesn't map should fall back to that action's own default.

Today the function takes the configured KeyboardShortcut's MainKey as a legacy KeyCode, turns it into a string, and parses it as an Input System Key. Only the "Alpha" prefix is renamed to "Digit". Names that differ between the two enums fail to parse: Keypad* becomes Numpad*, Return becomes Enter, and the Control modifiers become Ctrl. On any failure the function hard-codes Key.M, so a bad emote binding quietly fires on the possession key instead of its own K default.

I'll add the Keypad→Numpad prefix rename, map Return to Enter, and replace Control with Ctrl. I'll keep this a few string rewrites rather than a full lookup table. If the result still doesn't parse, as with mouse buttons, I'll parse the caller's fallback instead. If even that fails, I'll return false rather than pick an arbitrary key. The test should bind KeypadEnter and Return and check that M no longer triggers. It should check that NumpadEnter possesses and Enter emotes. It should also check that binding Mouse0 to the emote key falls back to K.